In online play, the opponent's live brick handling isn't mirrored. The watching player sees only the final pose once the master's move completes, not which brick the rival has selected, its drag line, or the brick moving as it is dragged. Both views should stay in step in real time, and a test should cover it.

Today the camera rig gets a PhotonView with unreliable synchronization, but no component is registered as observed on it. The NetworkManager object's view observes nothing, and the SelectAndDragBrickSynchronizer is only attached as a component. So Photon probably never calls OnPhotonSerializeView on either, and nothing streams. The only sync is the MasterPlayerMoveCompleted event, which snaps the moved brick's pose at the end of the move. That is what the existing test checks. I will register the synchronizer in the network view's ObservedComponents, and the CameraController in the rig view's ObservedComponents. Those are the lists the views already expose for this purpose. The alternative would be to send more custom events for each drag step, and that would duplicate what view serialization is built for.

The test gets a broader name and then feeds a reading PhotonStream straight into the synchronizer's OnPhotonSerializeView. The stream carries the selected index, the drag-active flag, the two drag line endpoints, and arrays of brick indices, positions and rotations. After a one-second wait, the test asserts three things: GameManager's SelectedBrick is the moved brick, m_dragView is active, and the brick sits within 0.01 of the lifted position. Separately, I'm dropping the duplicate OnConnectionFail and OnPhotonCreateRoomFailed handlers from NetworkManager. Their bodies repeated FinishConnect and FinishJoinRoom exactly.